The proxy code has misspelled and misleading names, among them ProccessInfo, loging_to_file, and a variable named xml in the serializer that actually holds the UTF-8 byte-order-mark text. These names need correcting so the code reads accurately and stays maintainable. Callers must now use the ProcessInfo event.

In this serializer the object is written through an XmlWriter set to UTF-8. That places the three-byte preamble in front of the declaration. Decoding the stream gives a string whose first character is U+FEFF. The code builds that character by decoding Encoding.UTF8.GetPreamble() and keeps it in a local called xml. It then strips it from the result when the result starts with it. The name suggests the serialized document, not the mark, so I'm renaming it to bom. I'm also using the short Encoding form the next line already uses instead of the fully qualified System.Text.Encoding. The behaviour stays the same: StartsWith and Remove run on exactly the same string.

This goes together with renaming ProccessInfo to ProcessInfo and loging_to_file to logging_to_file in the proxy and wrapper. The subscriber in the terminal has to switch to the new event name or it won't compile. Other callers of the event probably need a check too. A test should confirm the returned XML begins with '<' and not U+FEFF.